The LocationHolder constructor that takes the string fields hides parse failures. A bad value quietly leaves that field and every later one at their defaults, and importers get half-filled locations with no sign of what went wrong. Malformed input should fail loudly so the caller knows the record is invalid.

Right now the string-based constructor converts each argument in order inside a try block, with conversions such as Convert.ToDouble for KinecticGapEnergy and new Guid for Vehicle_id. The block ends in an empty catch. The first bad value therefore stops the remaining assignments and the exception is thrown away. The doc comment even describes this: a bad lowestclosedenergy also leaves Door, KinecticGapEnergy and Vehicle_id unset. The caller gets an object that looks valid but is partly default. I want the exception to reach the caller instead.

The smallest change is to rethrow from the catch with a bare throw, which keeps the original stack trace, and to rewrite the summary to match. I could delete the try/catch altogether, and that would behave the same. Keeping a rethrowing catch leaves an obvious place to add context or logging later. I prefer that over validating each field and substituting defaults, which would still hide bad data.

Callers that build holders from import rows probably relied on the silent behaviour, so they still need a look and may need their own handling. A test should feed a bad value, such as a non-numeric lowestclosedenergy or a malformed vehicle id, and assert that a FormatException is thrown. A second test should check that fully valid input still fills every field.